The test for Tui's hut base-construction window stops at the moment the OPEN_BUTTON appears after Tui is hired. Nothing checks what happens when a player actually taps that button. A regression in opening a hut's base could therefore go unnoticed. That covers the camera moving to the hut, the window closing, the base being created and the building ending up open with Tui consumed from the inventory. The test should follow the flow through to the end. It should also set up the hut as a built one-floor hut so the scenario matches the real game.

Right now the test places Tui's hut, builds it with `player.City.Build`, deposits two wood and one ore, and opens the base construction window through `UIBuildingControl.OpenBaseConstructionWindow`. It checks that the NEEDS entry shows Tui at "0/1" and that OPEN_BUTTON is hidden. Then it taps HIRE_BUTTON and checks that the count becomes "1/1", the hire button hides, and OPEN_BUTTON becomes active. The test ends there, so the open action itself is never exercised. The test name only promises that the window opens and hiring works.

I want to extend the test to tap OPEN_BUTTON and assert the end state. The window should no longer be visible, `building.HasBase` and `building.IsOpen` should both be true, and the Tui count in `player.Inventory` should drop back to 0. According to the behaviour I'm documenting, the camera moves to the hut first and the base opens only once that motion completes. So a fixed `RunFrames(5)` isn't a good fit. I'll loop `EngineLoop.RunFrame()` until `building.IsOpen` turns true, with a cap of 100 frames. That way a broken path fails on the assertions instead of hanging the test. A fixed larger frame count would also work, but it would tie the test to the camera's timing.

For the setup to resemble a hut that can legitimately open its base, I'll set `building.Floors = 1` after `Build` returns 0. The doc comment will say the hut has one floor built. I'm inferring that the open path depends on floors being present. That is probably true, but it still needs a look at the building code. To avoid repeating lookups, I'll keep `placed.PlayerBuildingEntity` in a local `building` and the OPEN_BUTTON game object in a local `open`. The same object gets checked as hidden, then active, then tapped.

The test name changes to describe both halves: the base construction window hires Tui with her items, and its open button opens the hut. The other tests in the class aren't touched. No production code changes, so the test pins down current behaviour rather than driving new behaviour.